The private backing field behind the ControlImageCaptured property is named `_controlControlImageCaptured`, with "Control" doubled. The name is confusing to read and search for. It should match the property name in both the tree item class and the container class, and behavior should not change.

Right now the ControlImageCaptured property in the tree class is backed by a private field whose name repeats "Control". The getter returns that field. The setter writes to it only when the new value differs, and the comment there notes that nothing triggers a recapture. The container class in VelmeTor.TreeView.Containers has the same doubled field name and the same getter/setter pattern. The stutter is purely a naming slip, but it makes grepping for the field awkward and it reads like a different concept.

I'm renaming the field to `_controlImageCaptured` in both classes together so they stay consistent. The public property name stays unchanged, so callers aren't affected. Because the field is private, the only references are inside each class. I still need to check for anything that reaches the old name by reflection or in serialization code. No behavior changes, so a test only needs to confirm that setting and getting ControlImageCaptured still round-trips.